Two screens misbehave. On the lose screen, buying the special retry should send the player straight back to the gig without spending stamina. Today the stamina bar still reacts as if a normal retry was paid for. Separately, the main screen's extra sound bar under-reports the pickup upgrade's bonus: it rounds down where it should round up. The tests need to pin the expected behaviour for both, so these regressions stay fixed.

In jogarGP, the stamina branch fires the flame on the current stamina slot whenever the game isn't multiplayer. It doesn't check whether the retry came from the paid special retry. A paid retry should leave stamina untouched, so the code is about to test specialretry as well. The test has to drive that path. I'll build a "Perdeu" lose scene with a "Stamina" root and ten "Stamina" slots, each with a "Flame" child carrying a ParticleEmitter, so any slot lookup resolves. The scene also gets a Retry button with jogarGP and a Yes button with tentativaEspecial. I make the purchase succeed through the test IAP hook, click Yes, wait for GuitarUnity, and assert "estamina" is still 10 with no errors logged. Asserting the stored count, not just the absence of exceptions, is what shows the stamina was really kept.

For the bars, miniaturaMedia computes the extra sound, ease and precision widths as Mathf.Ceil of an integer power divided by 5. Integer division truncates before Ceil ever sees the value, so the rounding up never happens. Dividing by 5f lets Ceil work as intended. With this test's saved upgrade state, the expected BarraSomExtra scale becomes 8 instead of 7.

The assertion was encoding the buggy truncation, so I update it rather than add a new case. The ease and precision bars get the same fix. I should check whether any existing assertion relies on their old values.